A freshly started spiral bevel gear set cannot be rated in bending under ISO: its pinion's cutter probably has no usable edge radius, so the generated root fillet, the bending stress and the bending safety factor do not come out as finite, sensible values. The new set's cutters should get an edge radius of 0.12 m_et, as a new straight bevel set's do. The wheel's finish cutter should have the set's point width, so its edges fit. A new zerol set should also keep its cutters' edge radii after the start writes and reads back its design file.

The straight bevel start already gives its cutters an edge radius of 0.12 m_et, and its pinion rates in bending. The spiral bevel constructor sets the blank's dimensions, including GBO = 0.00635, but I believe it never sets up cutters. The pinion's cutter edge radius MQL.EKL then stays at its default. The ISO 10300-3 fillet is rho_F = rho_a0 + 2 G² m_mn / (cos θ (z_vn cos² θ − 2 G)), and with the default edge radius the fillet, sigma_F and S_F probably degenerate. The zerol constructor in ACU sets JRV on GAGT and DAGT but probably does not initialise cutters either.

My fix is to call SetNewCutters() at the end of both constructors, so every new set starts from the same cutter rules as the straight one. I would rather not hand-assign EKL in each constructor, because the wheel's finish cutter point width also has to match the set's W_g, as DML() gives it. That is the same coupling a shared routine already has to handle. Zerol has a second gap: ACU does not write its cutter, so the edge radius would not survive the file the start writes. Overriding NTL to write MQL into a Cutter element, which XVU reads back, matches what SFU and QFU do. I still need to check that XVU reads that element for ACU.

The test uses the ISO method and resets each gear's SDV to a fresh RZG under the obsolete-warning pragma. It restores the rating method in a finally block. It pins the pinion's edge radius at 0.12·0.00635 and checks that the wheel's AXV equals DML(). AXV must also lie between twice the edge radius times tan(π/4 − 22.5°/2) and 0.00635. The fillet SVDT must lie between the edge radius and 0.01. UKGT must equal UVDT/GVDT and fall between 0.1 and 10. Finally, a new zerol set must keep an edge radius of 0.12·0.0025.